The sketch-tool code in the engineering app is cluttered with explicit casts that do nothing. Session calls are wrapped in casts to IBlockDefinitionSessionReplicated, context calls in casts to EngineeringContext, null arguments carry casts, and figure and crosshair calls are cast to the type they already have. This makes the code hard to read and hides which conversions actually matter. I want these redundant casts gone from this file and its sibling tools. Behaviour must not change: the same primitives, constraints, layers and crosshair cleanup as today.

This file already gets the session and context through getSession() and getContext(). It casts their results anyway before calling newEllipticalArcPrimitive and getCurrentEntityLayerId. The same habit shows up elsewhere in the file. The enumeration is cast to java.util.Enumeration before nextElement(). crossHair is cast to FigureOverlayAdapter before remove(). The null passed to the EntityHeaderProperties constructor is cast to EntityHeaderProperties. Each of these casts restates a type the compiler already knows. They probably date from an earlier phase when the accessors returned looser types. Now they only add noise, and they would hide a real type mismatch if the accessor signatures changed later.

I'll drop only casts that are redundant and leave every meaningful one in place. The downcast from nextElement() to BlockInference stays, because the enumeration yields plain objects. Removing the cast on the null constructor argument needs care. If EntityHeaderProperties has more than one two-argument constructor that accepts a reference type in the second position, a bare null could become ambiguous. Some of the other tools already pass a bare null to the same constructor, so that should resolve fine. Even so, I'll let the compiler confirm it. Some casted lines also pick up a different indentation; that is cosmetic only.

I'll make the same change in the sibling tools for circular arcs, rectangles, tangent arcs, chord arcs and the others. They carry identical casts on getSession(), getContext(), the coincidencePrimitive and sourcePrimitive figure lookups, and getInferences(). No logic moves. The 1E-06 coincidence test still chooses which radius point gets constrained, and crossHair is still nulled after removal. The existing tests for drawing elliptical and circular arcs should pass unchanged. They should confirm the primitive is created on the current entity layer with the same reference points and handedness.